The doc comments on the shop dialog class and its product button restate what the code already shows: which UIEvent opens the dialog and that a button purchases through IAPHandler. They will drift from the code over time. They should go, so that only comments explaining non-obvious behaviour remain.

IAPWindowView has a summary listing the events that open it, UIEvent.OpenIAPDialog for the gold or money list and UIEvent.OpenIAPDetailDialog for one product. It also says that onIAPWindowClosed is raised on each close. IAPItem's summary says that buying asks IAPHandler to purchase ItemID. Both repeat what the event subscriptions and the button handler already say. They are also the kind of text that silently goes stale when a new event or purchase path is added. I am removing both summaries outright rather than shortening them. Nothing surprising here, such as unscaled time, needs a note the code can't give.

This is part of a wider cleanup. ShopScreens loses its summary, LoadingUI keeps only the unscaled-time remark, and IapItem keeps only the ES2 purchase-count key. Behaviour does not change. The only check needed is that the file still compiles and the class declarations are untouched.